Choosing a language from the 语言 menu changes the window only for the current session. The next time the program starts, it comes up in the default language again. The language the user picked should be remembered and used on the next start.

Separately, the spectral transmittance panel caption should also show the name of the selected sample.

Today the FormMain constructor only calls InitializeComponent. ChangeLanguage in the view model only sets UiState.Language, so the user's choice is never written to the settings. On restart the form never reads a saved language, so it starts in the default. To fix this, ChangeLanguage also writes to AppConfig.Instance.Language.Value. Right after InitializeComponent, the constructor sets the form's Language from _viewModel.UiState.Language. I'm assuming UiState is already loaded from AppConfig.Language when it is built, which I still need to confirm. Setting Language in the constructor should go through the same path as the menu, so the captions are translated at startup.

In the caption-refresh code, dockPanelSpectrumTrans gets "-" plus SampleResultItemSelect?.Name. The null-conditional keeps it from throwing when no sample is selected, though the dash then stays on the end of the caption. The language test shares an instrument fixture so that it can measure first. It should check that the English caption ends with the sample name, and that a new start of the program comes up in the language chosen before. Because the setting persists, the test must restore 中文 at the end.